Several UI tests decide whether a button or panel is showing by checking only that object's own active flag. That is not what the player sees: an object can have its own flag set while sitting under an inactive parent, or be hidden through an ancestor instead of itself. The assertions can therefore pass or fail for the wrong reason, for example around the share buttons, the volume toggles, the intro splashes and the game UI. The tests should assert whether each object is actually active in the scene.

Right now the title tests call `Run.Find(...)` and assert on `activeSelf` for the facebook and twitter buttons under `container/buttons`, and for `volumeOnButton` and `volumeOffButton`. `activeSelf` only reports the object's local flag and ignores its ancestors. A "hidden" check can fail even though an inactive parent hides the button. A "shown" check can pass even though a parent is inactive and nothing is on screen. The real question in each test is whether the object is live in the hierarchy, so `activeInHierarchy` is the property to assert on.

I could walk up the parents by hand, or check renderers or canvas groups, but that would rebuild what `activeInHierarchy` already gives. It would also tie the tests to how each screen hides things. Swapping the property keeps the assertions short and leaves the scenes free to hide a button through itself or through a container. Note the two directions. A `True` assertion now also needs every ancestor to be active, which is stricter. A `False` assertion now passes when any ancestor is inactive, which is looser but closer to intent. These checks only work if `Run.Find` can return inactive objects. It probably can already, since the existing `activeSelf` false checks depend on it, but that is worth a look.

The same swap belongs in the scores tests for the share buttons and in the game tests for `intro/splash0`, `intro/splash1`, `ui` and `instructionsKeys`, so every visibility check in the suite means the same thing. The tests should pin down what the player can see: share buttons not visible on the title and scores screens, exactly one volume button visible after each toggle, and the splashes and UI visible once play starts.